Every successful API response is wrapped with the account's features, account settings and security settings, even when the request comes from no signed-in account, for example an anonymous or pre-login call. In that case these account-specific parts have no meaningful source and should simply be absent. Responses to unauthenticated requests should still succeed and still carry the site settings and version, but leave features, account settings and security empty.

Right now the result filter builds the AttainResponse by calling Core.Licenses.GetFeaturesForCurrentAccount() and Core.Accounts.GetSettings() unconditionally. It also calls Core.Security.GetSecuritySettingsAsync whenever the result exposes an int Id and a string Type. All of these depend on a current account. For a request with no signed-in account that dependence is wrong, and it may fail or return something unrelated. The constructor comment already warns that ICoreServices must not be resolved early because the account context isn't ready. So the filter cannot ask Core itself whether an account exists. I'll inject IAccountContext next to the ExportFactory and check whether _accountContext.Current is null at result time.

I'm gating inside the filter instead of inside each core service because the rule is about shaping this response. A service called elsewhere may need to behave differently. The signed-in flag guards Features, AccountSettings and Security, and Security keeps its existing subject check. SiteSettings, Success, Result and AttainVersion stay as they are. IAccountContext must be resolvable where the filter is built, which probably needs a look at the registration. Tests should cover both cases. With no current account, Features, AccountSettings and Security come out null, SiteSettings is still filled, and the account-bound services are never invoked. With an account, the output stays unchanged, including a null Security when the result has no Id/Type.